Configuring compare (CMP) output through the setup property grid does not work reliably. The "Axis" (or "Channel") field is stored as an integer, but axis lookup compares against each axis's text, so the chosen value often matches no axis and setup fails with an exception. I want the field to hold the axis name the user picks, and setup to resolve that name to the right axis index. The CMP source, logic, handler type and edge settings should also pass straight through as their numeric values. Without this, CMP triggering cannot be configured from the UI.

Today the three CMP setup classes declare `AxisIndex` as an `int`, even though it carries `AxisIndexConverter`. In `Setup_Pulse` and `Setup_EtherCAT` I look the axis up in `WelredexSys.Motion.axisList` by comparing `x.ToString()` with `cmpSetup.AxisIndex.ToString()`. An int's text is just "0", "1" and so on, while an axis object's `ToString` probably yields something else, such as a name or type description. When nothing matches, `Find` returns null and the `.info.axisIndex` access throws, as the existing comment warns. The grid value and the lookup key are simply in different forms.

The converter almost certainly offers the user axis names, so storing the choice as a string is the natural fit. I will change `AxisIndex` to `string` in all three classes, including the one shown as "Channel", and compare against `x.AxisName` instead of `x.ToString()`. I prefer `AxisName` over keeping `ToString`, because `ToString` is not a stable contract. Any override change would silently break the lookup again. The `cmpSetup.AxisIndex.ToString()` call on the right-hand side becomes redundant on a string, but it does no harm. The property keeps its name `AxisIndex` even though it now holds a name, which avoids touching serialized settings keys and other callers.

For the source, logic, handler type and edge, the code currently goes through `ToEnumInt<Item.CmpSource>()`, `ToEnumInt<Item.Logic>()`, `ToEnumInt<Item.CmpHandlerType>()` and `ToEnumInt<Item.Edge>()`. If those properties are enum-typed, or are made enum-typed alongside this work, a plain `(int)` cast is clearer. It also avoids a round trip through a helper whose parsing behaviour I would otherwise have to trust. I need to confirm each property's declared type before casting. The cast only compiles cleanly if they are the corresponding `Item` enums, and the enum values must equal the codes that `cmmCmpTrgSetConfig` and `CMP_Logic` expect.

Some behaviour stays as it is. `cmpMethod` is still resolved with `f.ArrayFind`. The EtherCAT duration still falls back to 10 when `Duration` does not parse as an int, and the DX pulse width falls back to 10 the same way. The DX path still re-resolves `CmpAxisIndex` through `AxisList.FindIndex` on `axisIndex`, so it does not depend on the name at all. The null dereference on an unmatched name is still possible, for example if a saved setup names an axis that no longer exists. It deserves a guard or a clear error, but that is separate from fixing the key mismatch.

Other pieces need a look. `AxisIndexConverter` must return and accept strings that equal `AxisName`. Any persisted setup files that hold the old integer values will now load as strings like "0" and will not match a name, so they may need migration or re-selection. Any other code that reads `AxisIndex` as an int, or assigns an int to it, will stop compiling and must be updated. That includes defaults set in constructors.

A test should pick an axis by its `AxisName` in each setup class and check that `CmpAxisIndex` ends up equal to that axis's `info.axisIndex`. It should also check that each enum value for source, logic, handler type and edge reaches the native call and `CMP_Logic` as the expected integer. Finally, it should confirm that a non-numeric duration still yields 10.